On the order form, several controls do nothing. Typing a dot in the price field does not turn it into a comma. Changing the quantity does not recalculate the line amount. The save-order and delete-order buttons do not respond to clicks. Saving a new order also applies the minimum-order check at the wrong times: it can run when no minimum is shown, and it can try to read the placeholder text as a number. When the user agrees to pick a destination, the destination window opens without being attached to the main window and without the client filled in. All of this should simply work.

The handlers already exist in this form. txtPrezzo_KeyPress replaces a typed dot with a comma, txtQnt_TextChanged calls CalcolaImporto, SalvaOrdine_Click calls Salva(False), and cmdEliminaOrdine_Click runs the delete prompt. None of them carries a Handles clause, so nothing calls them. I'm wiring each one to its control's event with Handles: txtPrezzo.KeyPress, txtQnt.TextChanged, cmdSalvaOrdine.Click and cmdEliminaOrdine.Click. I could attach them with AddHandler in the load routine, but a Handles clause keeps the binding next to the method. It does need the controls declared WithEvents in the designer file, and I still have to confirm that. I also need to check that nothing else already attaches these handlers, or each event would fire twice.

The minimum-order check in Salva runs when Azionecorrente = "nuovo" and lblMin is visible or its text differs from "MinOrd". That condition is wrong in both directions. A visible label still reading "MinOrd" passes it, and then CDbl(lblMin.Text) throws. A hidden label holding a stale number from an earlier principal also passes it, and the check runs when it shouldn't. Both parts have to hold, so the condition becomes visible and text not equal to "MinOrd". The CDbl call sits inside the If, so VB's And not short-circuiting causes no problem.

In the destination branch, when the user answers Yes, the code sets MdiParent on frmLista and writes the client ID into frmLista.txtID. Every other line in that branch works on frmDestinazioni: CaricaElencoDestinazioni, cmdApplica, Show and BringToFront. So MdiParent goes on frmDestinazioni, and the client ID goes into frmDestinazioni.txtIDCli. I should check that frmDestinazioni really has a txtIDCli control. The branch still leaves without saving, and the user saves again afterwards.

Tests should cover these cases:
- Typing "." in the price field produces ",".
- Editing the quantity updates txtImporto.
- Clicking save and delete runs Salva(False) and the delete prompt, each once.
- A new order with lblMin hidden skips the minimum check.
- A new order with lblMin visible and still "MinOrd" also skips it, without an exception.
- A new order with a visible numeric minimum above the total still triggers the warning.
- Answering Yes to the destination prompt opens frmDestinazioni as an MDI child with the client ID filled in.